In the store-list setup before the import loop, the local sorted lists have names that do not match their contents. The code looks up the formatted dealer store number in a list named as if it were keyed by company (slistOrFirmaToHaendlerFilialeNr). That makes the lookup look wrong to anyone reading it. The lists should be named for what they actually hold. Import results, meaning which rows resolve to which store and which are dropped, must stay exactly as they are.

ImportXML_getFiliallisten fills three lists passed by ref. Today the first argument is slistHaendlerFilialeNrToOrFirma and the second is slistOrFirmaToHaendlerFilialeNr. The import loop later formats strFilialNr with m_strFormatStringHaendlerFilialNr and looks it up with ContainsKey in slistOrFirmaToHaendlerFilialeNr. The comment above the declarations says the list read below is the one keyed by the formatted dealer store number. So the second parameter is probably the one that receives the store-number-keyed map, and the caller's names are simply the wrong way round. I still need to check the parameter order in the signature of ImportXML_getFiliallisten to confirm this.

I won't change the helper's signature or what it fills. I'll swap the caller's names instead. The variable called slistHaendlerFilialeNrToOrFirma goes into the second ref slot, and the lookup and indexer read that same variable. The object that lands in each slot and the object read in the loop are then the same as before, so behaviour does not change. Only the names line up with the content.

I'll also put the declarations in call order so the pairing is easy to see. Both the ContainsKey check and the indexer have to switch together. If only one switches, the lookup splits across two different maps. slistOrFirmaToICO stays third and is untouched.

A test should run an import with a known store number. It should check that strOR_Haendler_Filiale_Nr resolves to the same value as before, and that an unknown store number still takes the else branch.